If a user opens the UPnP router test and then closes it with OK while another port opening is still running, remote viewing's own video port mapping is never restored. The test closes that mapping when it starts, and cancelling the test also stops it from being reopened. Remote viewing then stays unreachable from outside. Closing the test this way should leave remote viewing's port mapped again.

The test's worker first waits in a 100 ms poll loop while WiUPnPNATInterface.bTestingUPnPRouter and bPortIsOpening are both true. It then opens the video range from RemoteViewingVideoPortAutoStart to RemoteViewingVideoPortAutoEnd only if bTestingUPnPRouter is still set. FormOKButton_Click clears that flag. So a worker still stuck behind another opening exits as soon as the flag drops and opens nothing. That is fine when the mapping was the test's own. It is wrong when StartUPnPRouterTest closed remote viewing's existing mapping, because nothing else brings that mapping back. I understand !m_bNeedStopUPnPNAT to mean the mapping being replaced belongs to remote viewing. I should still confirm that against where m_bNeedStopUPnPNAT is set.

I'll capture that condition once, at the start of the worker, and OR it into both the wait condition and the open check. Then the worker keeps waiting for the other opening and reopens the mapping even after OK. I'm not having OK itself reopen the port, because that would race with the opening still running. One edge case remains: the wait loop has no timeout, so in the remote-viewing case the thread waits as long as bPortIsOpening stays true. That matches the old behaviour while the test is active. The comments describing cancellation need the same qualification. A test should hold bPortIsOpening true, click OK, assert that iOpenPort is 0, then release the flag and wait for iOpenPort to equal RemoteViewingVideoPortAutoStart.